When an upload fails, the editor only reports false, and the server's answer is lost, so forms such as the contact list have nothing useful to show the user. Separately, turning rich text into BBCode drops or mishandles font sizes. Both should work properly.

The upload function checks the server output for "True" and returns False otherwise, throwing the response away. The new contact form calls POST_Upload and wants to show last_error in a message box when it fails. So on the failure branch I store output_ in last_error before returning False. last_error is probably a shared module variable already, but that still needs a check. The success path stays untouched and does not clear it, so callers should read it only after a False result.

In the BBCode conversion, both size loops index Sizes(t) but run to Colors.Length - 1. That is a copy-paste slip. If Colors is longer than Sizes, the loop goes out of range. If it is shorter, the larger sizes never get a [size=] tag. I bound each loop by Sizes.Length instead. Tests should cover every entry in Sizes producing its tag, and a failed upload leaving the server text in last_error.